When the portal cannot be reached at startup, no studies are stored at all. The built-in and custom studies (research, second opinion, and so on) are missing from the login page, even though they do not depend on the server. Those built-in studies should stay usable. The login page should still know that the server list never arrived, so it can offer to fetch it again.

Right now, SaveServerActiveStudies in MainForm returns early when activeStudiesJSON is null. That means AddStudies is never called and the built-in study, the custom studies and LogIn.ActiveStudies are never set. The login page then treats a null ActiveStudies as "nothing from the server". Show uses that null to decide whether to prompt "No active studies were found", and to disable ReasonActiveStudy_RadioButton. So one null stands for two different facts: the server did not answer, and no studies exist. Without the server, second-opinion and research logins have nothing to select.

I will always build the list and only skip adding the server's deserialized entries when the JSON is null. I then record the server outcome separately in a boolean, ServerStudiesReceived, on the login page. In the page, Show swaps its null checks for that flag. Once set, ActiveStudies is a real list. I prefer the flag to checking whether the list holds only built-ins, because that would rely on counts or ordering that can change.

The test should cover a dead port: ServerStudiesReceived is false, yet second opinion still leads to the email label and research to the username label. Once the portal answers, a research login should resolve to the "Research" study.